Several small matching helpers store a result in a throwaway local and then return it. Examples are `IsMatch`, the range check and the `Tzjss` lookup. This adds noise without adding meaning. The wanted outcome is that these return their expressions directly, with behaviour left exactly as it is.

Right now `IsMatch` calls `ParseRanges()`, stores `IsMatchBh(bh, _IncludeRanges)` in `bhDefined`, and returns it. The getter that returns `tzExp.Tzjss` first copies it into `tzjss`. The range check builds `inrange` from `MatchAll` or the string-order comparison of `BeginBh` and `EndBh`, plus the `EndBh + "-"` prefix test, and then returns it. None of these locals is read twice, so each can become a direct `return` of the same expression. The sibling files have the same pattern: the `GcLb.IndexOf(gcLb) >= 0` test, a copy of the range check, and another `IsMatch`. I will clean those up in the same pass so the helpers stay consistent.

This is purely cosmetic. I keep every expression character for character, including the culture-sensitive `string.Compare`, because the comments describe the string-order semantics. The order of the `ParseRanges()` side effect and the null guard stay the same. Existing tests of range membership, such as "10" inside 1-3 and "4" outside it, should still pass unchanged.